After a single failed locales request (network error or bad payload), the requester drops its locales object, so later requests can no longer produce locales even when they succeed. A failure should still be reported to the callback as null, but later requests must keep working.

Today, when the response is not done or deserialization throws, OnLocalesRequestAnswered logs the error, assigns null to the _locales field and then passes _locales to _onLocalesAvailable. The callback gets the right null, but the field stays null. The successful path inside the try probably fills the existing _locales instance rather than building a new one, so once the field is null, every later answer fails or yields nothing. One transient error ruins the requester for good.

I want to keep reporting null for a failed request without touching the field. So I take a local result that starts as _locales, set only that local to null in both failure branches, and hand result to the callback. I leave _locales alone, so the next request still has its object to work on. A test should run a failing response and then a good one, and check that the callback first gets null and then a filled locales object.